The B5 ban check is tested in two places. UsersTests.PublicBanCheck covers the REST public-ban lookup. A network test covers the hub notices for public, mute and spectator bans through a raw HttpClient instead of the fixture's admin helper. The duplicate tests and fixtures are wanted merged into one B5 test, so the coverage is easier to keep up.

Right now PublicBanCheck in UsersTests makes a new user and checks that IsPublicBanned returns OK and false. It then calls fixture.Admin with PUT on publicbans/{id} and checks the flag is true. Separately, ModerationNoticesReachModerationManager in NetworkTests already PUTs all three ban kinds, waits for the hub notices and checks IsPublicBanned afterwards. It does those PUTs with its own HttpClient against fixture.BaseUrl rather than fixture.Admin. The only things PublicBanCheck adds are the "false before ban" and IsOK assertions.

I plan to delete PublicBanCheck. I will rename the network test to BansAreCheckedAndNoticed and give it a B5 comment, and hoist the id to the top. Before subscribing to the events, it should assert IsPublicBanned is false. The admin PUTs will go through fixture.Admin. The test should still pin the sorted three notices and the banned flag at the end. The dropped IsOK assertion matters little, since Entity being false is still checked. Whitespace in some Base tests also moves to tabs.